Several local variables in the level editor have misleading names: a newly built `Bubble` is called `go`, as if it were a GameObject, and an `XmlSerializer` is called `OldData`, as if it held the data it reads. Rename them so the names say what each variable holds. Behaviour must stay exactly the same.

In `LevelEditor`, the loop over `BubbleInputs` creates a `Bubble`, sets its `position` from the input's name and its `power` from `int.Parse` of the text, and adds it to `BubbleSetting`. The local is called `go`, a name that in Unity usually means a GameObject, so it misleads. In the save path, the serializer that reads `Level.xml` into `lvlList` is called `OldData`. That reads like it is the deserialized list, when it is really the `XmlSerializer` doing the reading. I'll rename them to `bubble` and `xmlSerializer`.

Similar renames are being made in the XML reader, where `xmlSerielizer` is misspelled, in `TutManager` (`tutz`) and in `GameManager` (`zz`). Giving the serializer the same name everywhere makes the code consistent. Both variables are locals, so I only need to update the uses inside the same method scope. The try/catch on an empty stream and the parsing logic stay as they are. I don't need a new test. Compiling, plus a quick save-and-load of a level, confirms nothing changed.